The SMS view only works with a jailbroken iPhone. It reaches into the phone's message and address-book database copies itself and expects the concrete message and person classes. The app now talks to a connected device through a general device abstraction, and the SMS view should do the same. It should ask the device whether messages are available, and fetch messages, group members and contacts from it. F5 should reload the data through the device. Browsing, filtering, sorting, exporting and deleting messages must behave as before with whatever message and contact implementations the device returns.

Today the control subscribes to Frame.IPhone.Connect and checks Frame.IPhone.IsConnected and IsJailbreak. On load it calls Frame.GetIPhoneDatabaseManager(CopyOfSMSDatabase) and treats a null manager as "could not connect to database". It then builds messages with SMSMessage.Deserialize(sms, SearchCriteria). FillTree opens the same database copy a second time to run SMSGroupMember.Deserialize, and fetches contacts with BaseUserControl.GetPersons(Frame, CopyOfAddressbookDatabase). So the view knows about file copies, the database manager and how rows turn into objects. F5 calls the control's own ReloadDatabases. None of that belongs in a view once the frame exposes a device object.

My plan is to switch everything to Frame.IDevice. The null-manager check becomes a check of Frame.IDevice.IsSMSServiceAccessible, which keeps the same error box and early return. The finally block still re-enables the inputs after InAction(true). Messages come from Frame.IDevice.GetSMSMessages(SearchCriteria) and group members from Frame.IDevice.GetSMSGroupMembers(). Contacts come from GetPersons(Frame) without naming a database copy, and F5 calls Frame.IDevice.ReloadDatabases(). The search criteria type moves out from under SMSMessage so the device contract can accept it without depending on the concrete message class. I could keep the concrete SMSMessage and only swap where the database manager comes from. That would still tie the view to one storage format, though, and leave the device unable to supply its own implementation. So the view programs against ISMSMessage and IPerson instead.

The risky part is the type tests on TreeNode.Tag. The tree is built, selected, exported, deleted and sorted by checking whether a Tag is an SMSMessage, a Person, an IOrderedEnumerable<SMSMessage> or an IGrouping<PhoneNumber, SMSMessage>. If the device returns other implementations and one of those checks still names the concrete class, the check is just false. A node would then show nothing when selected, export nothing, or sort in the wrong place, all without an error. Every check has to move to the interface, including the generic arguments. IOrderedEnumerable<SMSMessage> is not the same type as IOrderedEnumerable<ISMSMessage>. That covers the list of already-grouped conversations, IGrouping<int, ISMSMessage>, and the signatures of FillTree, Export, CreateFile and DeterminePersonRecursive. PhoneNumber stays concrete as a grouping key. The Tag.Equals(0) root test is unaffected.

The comparer deserves the same care. With mixed concrete types, a check that half-switched would break the date ordering and the rule that person nodes sort before conversation nodes. The interfaces must expose everything the view touches: Date, GroupMember and Destroy on messages, and LastName and whatever CreatePersonDisplayName reads on persons. I still need to confirm that against the interface definitions.

Other consumers of the frame need the same change from Frame.IPhone to IDevice. The ringtone control also stops opening the library database and asks the device whether the media service is reachable. BaseUserControl.GetPersons must gain the overload without a database argument. The old ReloadDatabases on the control can probably go once nothing calls it.

A test should use a fake device. When IsSMSServiceAccessible is false, the view should show the error and stay usable afterwards. GetSMSMessages should receive criteria with ReceivedDate null when the picker is unchecked, and read state null when the box is indeterminate. Messages from a non-SMSMessage implementation should still appear, open in the detail and speech-bubble views, export and delete. The comparer should order them by date in both directions, with persons ahead of other nodes.